The bone stack display builder is hard to read and easy to break. The variable holding the "bone_stack" prefab is called `skeleton`, and each per-stage transform is called `original`, though nothing is being copied or kept. The size variation call also passes a literal 32 as the stage count, while a comment says that number is really the length of `Order`. If the stage table ever changes length, the scaling would quietly go out of step. I want names that say what each thing is, and a stage count that follows the real table. The visible result must not change.

Right now the builder looks up the "bone_stack" prefab and stores it in `skeleton`. It then finds "New/new" to get the source mesh and renderer. For each stage it slices a 66-index triangle range into a new mesh. It creates a node named "DSM_BoneStage_NN" and keeps it in a local called `original`. It attaches the mesh owner, filter and renderer, then sets position, rotation and scale. Scale comes from `ModelTuning.Size(group, stage, 32, ...)`. The comment just above that call says 32 is the stage count, the length of `Order`.

Nothing here is wrong at runtime, but two things hurt. First, the names mislead. `skeleton` suggests a rig rather than a prefab. `original` suggests a template that later gets cloned, but it is simply the stage node that goes into `stages`. Second, the literal 32 copies a fact that `Order` already holds. Renaming to `boneStackPrefab` and `boneStage` fixes the first problem. Passing `Order.Length` fixes the second, so the count cannot drift if the order table is ever edited. I am also doing the same kind of cleanup in the other display builders. There, `solid`, `reserved`, `rotation`, `safe` and `service` get names that match their role. The fabric stack's literal 10 becomes a named count. So this file should follow the same pattern.

I considered keeping 32 and only rewording the comment. That still leaves two sources of truth, so I prefer reading the length directly. The comment can stay as an explanation of what the count means. Behaviour is identical only as long as `Order` really has 32 entries, as the comment claims. I should check the array once before trusting that. The renames are local to the loop and the prefab lookup, so the null checks on the prefab and model transform keep working the same way.

A test should confirm that each stage keeps the same node name, local position, rotation and scale as before. That matters most for scale, which depends on the count argument. It should also confirm that the number of entries in `stages` still matches the number of stages built.